The loop counters in the bounding-part list's Intersects overloads are named parentBoundingParticleIndex, but the collection holds BoundingPart objects, not particles. That name misleads anyone reading the collision code into thinking particles are involved. The counters should be named after what they actually index. This is part of a wider naming cleanup, and intersection behaviour must not change.

Each Intersects overload on this collection (the list-versus-list one, the single BoundingPart one, and the BoundingSphere one) walks its own entries with a counter called parentBoundingParticleIndex. It then reads this[...] into a BoundingPart p. Nothing here deals with particles. The word is a leftover that doesn't match the element type, and it sits oddly beside the inner counter boundingPartIndex in the list-versus-list overload. The fix is to rename the outer counter to parentBoundingPartIndex in all three loops. That keeps the "parent" prefix, which still separates it from the inner loop's index over the argument list.

I am not restructuring the loops, for example into foreach or an early return, even though the retVal pattern invites it. This pass is only about names, and keeping the control flow as it is means the "empty list on either side returns false" behaviour stays put. The counter is local, so nothing outside these methods refers to it and no callers need changes. The rename only needs to be applied consistently in each loop header and indexer. The other renames in this cleanup live in other files. No new test is needed, but existing intersection tests should still pass unchanged.